A group's port view reports calls that fail the port's filters as Transferring. That is misleading, because nothing is being transferred: the call simply does not belong to this group. Such calls should appear with their own state, FilterredOut, so the display can tell them apart from real channel activity.

There is a second problem. When a host or probe changes state, for example it drops or comes back, the group's port view does not update. It keeps showing stale channel states until some later channel or port event arrives. The port view should follow host and probe changes straight away.

Today FilterredPortState mirrors the global channel states of one configured port. In its Connecting and Connected branch, any channel that fails matchesFilter is given ChannelStateEnum.Transferring. That reuses a state with a real meaning to express "not ours". The enum now offers FilterredOut, so the fix is to return FilterredOut in that branch. Every other state still passes through untouched. The summary comments on the class and on matchesFilter also describe the Transferring behaviour, including the case of no call origination, so they need to say FilterredOut instead.

The stale display comes from which events the class listens to. It subscribes only to ChannelStateChanged and PortStateChanged on the host state service. A host or probe change reaches the ports and channels below it only through their own subscriptions, not through those two events, so this view never hears about it. I could try to forward the change into each affected channel. That would duplicate logic the host service already owns. The simpler route is to subscribe to StateChanged and ProbeStateChanged as well and re-run initState. That method already reloads the port's channels when the host name matches. Afterwards the handler raises OnPortStateChanged once.

The re-read is wrapped in inOnStateChanged, the same way the existing handlers guard against per-channel notifications firing while the bulk reload runs. These events can arrive on any thread, so the handler should do nothing that assumes the UI thread. The new subscriptions are lambdas, which cannot be detached later. Dispose probably needs a look to confirm this fits how the object is released.

Other code that still refers to Transferring for filtered calls, such as display mapping or colours, probably has to move to FilterredOut, and that still needs checking. A test should pin down three things. Connecting or connected channels that fail the filter read FilterredOut. Matching channels keep their real state. Other states pass through unchanged. A second test should check that a host or probe state change reloads the port's channels and raises PortStateChanged.